Inside Host, the private helper that announces black and white screen fades is named `Screen`. That name collides with the engine's `Screen` class, so code in Host cannot cleanly refer to the real screen. The helper should be renamed without changing what gets announced.

Host has a private method named `Screen`. It reads the `_Timer` float from a fade object's material, compares it with the last value stored under a key in `screens`, and announces full, rising, falling or clear. It is called for `game.blackScreen`, and for `game.whiteScreen` only when that object exists. Inside the class, this method name probably hides the engine's `Screen` type, so anything in Host that wants that type runs into the method first. Renaming the helper fixes this at the source. Fully qualifying every engine reference would also work, but it is noisier and easy to forget later.

I am choosing `Fade` because the method tracks a fade timer. The parameters, the `screens` dictionary and its keys, and the announced strings all stay the same. Since the method has no access modifier, it is private, so its callers should all be inside Host. I still need to search the class for any other calls to `Screen(`. The check afterward is that the project compiles and the fade announcements for black and white screens come out unchanged.